The header, navigation-button and timeline-cell rendering in this converter no longer builds. It still uses the old styling and state API: the state enum under the WebForms namespace, the various Apply/ApplyBorders/ApplyAppearance/ApplyBorderSides calls on styles, brushes and margins, GetHeaderItem, and DateFormatInfo. The surrounding scheduling library and the sibling converters now use the newer names. Please bring this renderer onto the current API so the project compiles again. The HTML it emits (classes, inline styles, border sides, margins, tooltips and header text) must stay the same, because existing pages and stylesheets depend on that markup.

Right now this renderer writes the main and group header cells and the next/previous buttons. For the timeline, it writes a cell and gives it its class, valign, appearance and borders. All of it goes through an HtmlTextWriter, and attributes and styles queue up until the next RenderBeginTag. The code compares ReverseGrouping against IxvoTran.Scheduling.WebForms.State.Enabled. It gets header text from GetHeaderItem(i), formats tooltips with DateFormatInfo, and styles cells with a mix of Apply overloads, ApplyBorders, Brush.Apply, Margins.Apply, ApplyAppearance and ApplyBorderSides. None of these names fit the API the rest of the converters now use, so the file is the odd one out and fails to compile.

The fix is a faithful mapping of each old call to its current counterpart. The sibling converters show the same pattern. The state enum now lives at IxvoTran.Scheduling.State. Header lookups go through GroupResourceAt, and the format info is DateFormat. The full Apply overload with a BorderSide and five booleans becomes AddAttributesToRender with the same arguments. The single-argument Apply on MainHeaderStyle and GroupHeaderStyle becomes RenderBorders, and so does ButtonStyle.ApplyBorders. Brush.Apply becomes Brush.AddAttributesToRender, and Margins.Apply becomes AddMarginStyle. For the timeline cell, ApplyAppearance becomes AddAttributesToRender with BorderSide.None and the five true flags, so it writes appearance without borders. ApplyBorderSides becomes RenderBorderSide with the same Left | Right | Bottom mask. That split matches how the other timeline converter now handles TimelineStyle.

I am not wrapping the old names in shims or extension methods to keep them alive. That would leave two vocabularies for the same operations, and the sibling files have already moved. A parallel API would only let the inconsistency spread. I also keep every call in exactly the same position relative to RenderBeginTag. The writer attaches queued attributes to the next tag, so moving a call even one line past a RenderBeginTag would put its styles on the wrong element.

The equivalences need checking against the library rather than assuming them. I still need to confirm that RenderBorders with no side argument writes the same borders the old one-argument Apply did. I also need to check that AddAttributesToRender with BorderSide.None skips borders entirely, so that the timeline cell does not get all four sides before RenderBorderSide adds three. The same goes for AddMarginStyle, which should still write nothing when margins are unset, and for Brush.AddAttributesToRender, which should emit the same background. GroupResourceAt should return what GetHeaderItem did for a given index, since Calendar.GetHeaderText consumes it directly. Because DateFormat replaces DateFormatInfo as both the pattern source and the provider, tooltips should keep their culture.

Other files that still reference the WebForms State, the old Apply family, GetHeaderItem or DateFormatInfo will need the same treatment. Beyond the converters visible here, the rest of the project should be searched for those names, since the build breaks on any leftover.

A test should render this converter with ReverseGrouping both enabled and disabled, with several days. It should assert on the markup: the header th class, the MainHeaderSize height style, and the border styles on main and group header cells. For tooltips, it should enable ShowToolTips and check that the title uses the long date pattern. On the buttons, the td should carry the background and borders and the margins should appear when set. The timeline cell needs the 43171 class, the valign, and borders on left, right and bottom but not top. Comparing this output against known-good markup is the clearest way to pin down that nothing visible changed.